The folder chooser control no longer builds: the shared path-handling helpers (the folder and path handler classes and the path-type enum) now live under GarroVik.Tools.Utilities, but the control still refers to them by their old location. Separately, when ValidPathRequired is on, setting the selected folder path from code validates the wrong thing: the previously held path is checked instead of the candidate value. So an invalid folder can be accepted and a valid one refused. The control should compile against the relocated helpers and validate exactly the path being assigned.

The control keeps its selection in oFolderSelection, a FolderPathHandler. Every place that builds one, and every use of PathHandler.EPathType.ABSOLUTE or PathHandler.shortenToElipsisString, names the type through a partial namespace, Utilities. The one spot that is fully qualified, inside the path setter, says GarroVik.Utilities. Those helpers are now under GarroVik.Tools.Utilities, so none of these references resolve. Sibling controls have the same problem. The file chooser dialogs are being pointed at the new namespace in the same way. The data grid also swaps GarroVik.Comparer for GarroVik.Communication.Utilities comparers.

For this file I prefix each reference with Tools., which gives Tools.Utilities.FolderPathHandler and Tools.Utilities.PathHandler, and I update the fully qualified one to GarroVik.Tools.Utilities. I could add an Imports of GarroVik.Tools.Utilities at the top, as two of the other dialog files do. But this class already qualifies everything inline, and the partial form keeps the change mechanical and matches how the file chooser in the same family is handled. That covers the field initializer, the path setter, the private setter that rebuilds the handler with ReleativeBaseDirectory, the setter that falls back to _strDefaultFolderPath when the directory is missing, clearPath, setGUIFilePath, and both branches of chooseFolder. The behaviour of these places does not change, only the type names.

The real bug is in the public path setter. It accepts a value when no folder has been picked yet. After a pick, it only accepts one if UpdateSetSelectedFolderIfUserSelected allows it. With ValidPathRequired off, it assigns straight to oFolderSelection. With it on, it builds oTestFolderSelection as a copy of oFolderSelection and calls CheckValidity(Nothing) on it. But the candidate value is never put into the test handler, so the check judges the current selection. The result is that a bad value is let through whenever the existing path is valid, and a good one is dropped whenever the existing path is invalid. The fix is to set oTestFolderSelection.Path to value before the check. Copying from the current handler still makes sense, because it presumably carries over settings such as the relative base directory and the path type, so the candidate is judged under the same rules it will live under. The namespace-qualified dialog's folder setter has the identical omission with oCheckFolder, and the file chooser does too with monitorSelectionFileClone. Those get the same one-line fix.

One edge case is that the test handler is a separate object. Assigning to it must not touch oFolderSelection, which depends on the copy constructor making an independent copy. I believe it does, but that is worth confirming. If the value fails the check, the selection stays as it was, and the code after the branch still runs as it does now. Relative paths are another subtlety. Whether CheckValidity resolves them against the copied base directory is up to the handler, so I will check that a relative candidate is judged correctly.

I also want to make sure nothing else in the project still names GarroVik.Utilities or GarroVik.Comparer. A leftover would only show up as a build error, but it is cheaper to search for them now.

A test should pin down both sides of the validity bug. With ValidPathRequired on and a valid folder already set, assigning a nonexistent folder must leave the selection unchanged. Starting from an invalid selection, assigning an existing folder must be accepted. The same pair applies to the file chooser. The new data grid tests cover the comparer move, where groups keep their first-appearance order and rows sort naturally.